In the backup viewer form, the Geral (AFD) tab and the Ponto tab list rows from every terminal in the backup, no matter which terminal is selected in the terminals grid. The Empregador tab also does not reliably follow the selection. Only RTC and Empregado behave correctly. Every tab's grid should show only the rows that belong to the currently selected terminal, and should update when the selection changes. Without this, a user reviewing one terminal's backup sees other terminals' punch and collection records mixed in and can misread the data.

The load handler fills Coletado, RTC, Ponto and the other tables into rEPBkUpDataSet. Its comment says the Empregador, RTC and Empregado grids read through relations of terminalBindingSource, while Geral and Ponto are bound to whole tables. The designer code mostly matches this. DBGridAFD is bound to terminalColetadoBindingSource, DBGridPonto to terminalPontoBindingSource, and DBGridEmpregador to terminalEmpregadorBindingSource. RTC and Empregado go through terminalRTCBindingSource and terminalEmpregadoBindingSource, which take terminalBindingSource as their DataSource and "terminal_RTC" and "terminal_Empregado" as their DataMember.

The form already has the binding sources I need. coletadoBindingSource, pontoBindingSource and empregadorBindingSource are each set up with terminalBindingSource as DataSource and a relation name ("terminal_Coletado", "terminal_Ponto", "terminal_Empregador") as DataMember. No grid uses them, though. The grids point at the terminal-prefixed sources, which probably resolve to whole tables, at least for Coletado and Ponto, as the comment says. I still need to check exactly what terminalEmpregadorBindingSource points at. The simplest fix is to point the three grids at the relation-based sources that already exist, rather than rewiring the others or adding a manual Filter on terminal id in a selection-changed handler. A relation-backed BindingSource follows the parent's Current row by itself, so no event code is needed, and the three tabs then work the same way as RTC and Empregado.

In every one of these chained sources, DataMember is assigned before DataSource. When a BindingSource gets a new DataSource, it checks whether its DataMember is still valid. A relation name can only resolve once the parent list is known. Depending on whether InitializeComponent wraps these in BeginInit/EndInit, and on what state terminalBindingSource is in at that point, the relation name could probably be rejected or left unresolved. Setting DataSource first and DataMember second is the usual order for master-detail chains and removes that doubt. I will use that order in all five relation-based sources, including the RTC and Empregado ones that already work, so they stay consistent.

Once the grids are switched, terminalColetadoBindingSource, terminalPontoBindingSource and terminalEmpregadorBindingSource may have nothing left bound to them. I need to look at their declarations, any column or designer references to them in the rest of the form, and the resources file before I decide whether they can go. The C1 grid columns are keyed by field name, and the child rows have the same schema as the whole table, so the column layouts should carry over. That is still worth checking on screen. The load comment also needs rewording so it says every tab reads through a terminalBindingSource relation.

There are edge cases to cover. With no terminal rows at all, every child grid should be empty rather than throwing. A terminal with no Ponto or Coletado rows should give an empty grid, not stale rows from the previous selection. The FilterBar and group-by features must keep working on the related view, and they should reset sensibly when the parent changes. Fill order matters too. If the dataset enforces constraints, child tables filled before the terminal table could fail, so I should confirm the terminal table's fill position in the load handler.

A test should load a backup with at least two terminals, each with distinct rows in Coletado, Ponto, Empregador, RTC and Empregado. Selecting each terminal in turn, every tab's row count should match that terminal's child rows and never include another terminal's rows. Switching selection should update all five grids.